The codebase still uses the old `_3S.ElreVia` root namespace, while the product's namespaces are now meant to live under `PELTELOR.ElreVia`. The CANopen device-description factory file should declare and import everything under the new root. That way it stays consistent with the renamed assemblies and its partial class halves still match up and compile.

This file holds one half of the partial class `CANopenCreateDevDescFactory`. Right now it sits in `_3S.ElreVia.DeviceEditorCANbus` and imports several `_3S.ElreVia.*` namespaces, including CanEdsFile, Controls, Core, Core.Components, Core.Objects, DeviceIdentification, DeviceObject, Utilities, LibraryManagement and FdtCommunicationManager. The other partial half is being moved to `PELTELOR.ElreVia.DeviceEditorCANbus`. If only one half moved, the two halves would become two unrelated classes, and the build would break. So both must change together.

The rename is mechanical: swap the `_3S` root for `PELTELOR` and keep every segment after it. I leave the `File = System.IO.File` alias and the `System.IO` using alone, because they don't touch the old root. I'm not adding aliases or a compatibility namespace, because the whole solution is being renamed at once. Any other file or project still referencing `_3S.ElreVia` probably needs the same update and is worth a search. The test that matters is that the solution builds and the factory resolves to a single class under its TypeGuid.